The XML doc comments for the unregistered module ID ranges in XBModuleDefine (114-118 and 131-134) use wordy phrasing, "No module class of this client registers under them". They should state plainly that no module registers under these IDs. Readers then get the same facts in tighter, more consistent wording.

The summaries over DefineMusicPlayer and DefineFairyMethod document ID blocks that client screens reference, but no module backs them. The 114-118 comment says that loading one logs an unregistered module and does nothing, and it joins the two ideas with "so". The phrase "module class of this client" is roundabout and ties the wording to "this client" for no clear reason. I want "No module registers under them" in both places. In the first comment I'll join the consequence with a colon instead of "so", keeping the meaning that loading logs an unregistered module and does nothing. The second comment keeps "either" so it still points back to the first block.

This is documentation only. The ID ranges, the class names and the behaviour the comments describe all stay the same. Only this file is changing, but I should probably check that related summaries use the same wording. There is nothing here a test can pin down beyond the build still compiling.